In the control's tap/command handler, the local variable that holds the value handed to Command and AsyncCommand is called `result`. It is really the command parameter, not a result, so the name misleads readers. It should carry a name that matches its role. Behaviour must stay exactly as it is.

The handler starts a local at null and copies CommandParameter into it when that property is non-null. It then passes the local to Command.CanExecute and Command.Execute, and afterwards to AsyncCommand.CanExecute and ExecuteAsync, which it awaits. Last comes a Task.Delay(200). The local is called `result`, which suggests something the method produced. In fact it is only the parameter forwarded to the commands, so I'm renaming it to `parameter`. I considered dropping the local and passing CommandParameter directly, since the null check adds nothing. I'll leave that for now to keep this a pure rename with nothing that could alter behaviour.

The order of the sync and async calls stays the same, and so do the CanExecute guards and the delay. Nothing outside the method can see the local, so no callers need updating. A test only needs to confirm that both commands still get the CommandParameter value, including null.